Pressing Stop All while Play All is running should end the sequence cleanly. The queued words should be dropped, and the word already playing should finish without being cut off. Nothing should play after it, and the Play All button should come back so the learner can start again.

This test already walks an activity to completion and checks that afterwards Play All is visible, Pause All is hidden and Stop All is not interactable. Nothing yet covers stopping in the middle of a Play All run. That is where a stale queue or a `playAllClicked` flag left on would make the next word start anyway, or leave the buttons in the wrong state. I want the expected behaviour fixed in the test. The handler on the words component still needs a look to confirm that it clears `PlayAllList` and resets the flag and the buttons. I am choosing to let the current clip finish rather than stop the `AudioSource` at once. Cutting a word partway through sounds broken to a learner, and dropping the queue is enough to stop the sequence.

The test should start Play All, let it run for 0.5 seconds, then click Stop All. Right after the click it asserts that `PlayAllList` is empty. It then runs another second, which is past the point where a following word would normally have started. At that point the clip on the words' `AudioSource` should still be "L1P1", the Play All button should be active again, and `playAllClicked` should be false. Checking the clip name is what proves that nothing advanced after the stop.